After the player guild screen has been visited once, entering it again does not work properly. Its resolve work and its transition check should run in full on every visit, not only the first, so that players can move in and out of the guild screen repeatedly.

In PlayerGuildState, Resolve and CheckTransition are written as one-shot enumerators. Each yields SetReady, does its work (CheckTransition yields SetReturn with a new RelativeTarget), yields SetBreak, and then ends. The flow runner probably keeps the same enumerator and resumes it when the state is entered again. On that second visit the enumerator has nothing left to yield, so the guild resolve work and the transition never happen. I plan to wrap each body in an endless loop. After SetBreak, the next resume then starts again at SetReady and repeats the whole sequence. PlaneswalkerDeckState is getting the same treatment for Preload, Resolve and Exit, and MainMenuState now restarts after returning its target.

I prefer this to making the runner rebuild enumerators on each entry. That would change shared flow code that every state depends on, and the loop form matches what the other states are moving to. One thing to watch: _status is created once, before the loop, and reused on every pass. Any per-visit state inside Resolve should be set inside the loop, not carried over from the last visit. A test should enter the guild state, leave it, and enter it again. It should check that the resolve work runs each time and that CheckTransition returns its target on both visits.